The hub tests reach main-page controls through indexed shorthand such as "buttons[13]" or "heroSpaces[2]". These paths do not match where the objects really sit in the scene. When a control moves or a sibling is added, the index quietly points at something else, and a failing assertion gives no clue which object was meant. I want every hub reference to a main-page button or line-up slot to use its real hierarchy path, so the tests read like the scene, stay stable, and say clearly which control broke. Behaviour checked by the tests must not change.

Right now the hub tests build most main-page targets from Main plus an indexed name. Examples are Main + "buttons[13]" for the message button, "buttons[17]" for chat, "buttons[21]" for friends, and "heroSpaces", "heroSpaces[2]" to "heroSpaces[4]" for the line-up slots. The bracket probably picks the n-th object of that name in some lookup order. The real objects live at paths like buttons/13 and Contents/LineUp/LineUpHeros/UIGrid/hero_3. So a test only works if that order happens to stay the same, and a reader can't tell which control is under test without running the scene.

The line-up slots show the mismatch most clearly. Bare "heroSpaces" means the first slot. "heroSpaces[2]" is the one with the plus button, "heroSpaces[3]" is locked and "heroSpaces[4]" is inactive. In the scene these are hero_1, hero_3, hero_4 and hero_5 under LineUpHeros/UIGrid, so the index is zero-based and off by one from the names. I'll translate each use with that in mind, not by copying digits. For the main buttons the numbers happen to match the child names: buttons[13] becomes buttons/13, buttons[17] becomes buttons/17, buttons[21] becomes buttons/21. That is not a rule. The hire button used in the hero tests, buttons[26], lives at buttons/button/5, so every reference needs checking against the real hierarchy.

I could keep the bracket lookup and just pin its ordering down. That still leaves paths that name no real object and break silently when the UI grows. Using full paths costs longer strings, but the failure message then names the exact object. It also matches how the tests already address most other things, such as Camera/Panel_UI/Functions/... and Contents/LineUp/SwitchLineUpButton.

One side effect needs care. run.Screen prints entries relative to the node it is given, and the first-slot check looks for "heroSpaces/info_button/portrait". Once I screen Contents/LineUp/LineUpHeros/UIGrid/hero_1 directly, the printed prefix should become "hero_1/info_button/portrait". The expected text has to change with the path. The same holds wherever UntilShown matches a path fragment, as in the hero test that waits for the slot portrait. Msg + "buttons[3]" on the message page is a separate lookup. I'll leave it here, but it probably deserves the same treatment later and still needs a look.

This isn't limited to this file. The hero, reward and event tests click the same main-page buttons: buttons/22 for missions, buttons/14 for gifts, buttons/12 for the shop and buttons/15 for the event page. They also click the same line-up slots, including hero_2 for the second slot's info button. All of them should move together, so no suite keeps depending on the old ordering. Helpers in other files that wrap these paths may need the same update.

The tests should keep asserting exactly what they did before. The red-dot Sprite under the message button is active and turns active after a hasnewmsg push. Each hub button opens its page tag. The third slot offers a plus button, the fourth is locked and shows "Opens at level 3", and the fifth is inactive. After switching line-ups, the first slot shows its plus button. If any of these now fail, the path translation is wrong, not the game, and that is exactly the precision the change is meant to buy.